Click mode has a match reactor: a gauge that fills as the player makes matches, after which a reactor spawns onto a chip and hits. Nothing in the play tests covers it. We want a test that plays level 3 in click mode the way a player would. It should show that the reactor spawner is on the field, that the spawn does not happen early, and that a spawn followed by a hit happens once enough matches have been made. A regression in this feature should fail the suite.

Today `PlayLevel` replays the start taps plus every tap chosen so far on a fresh run. It returns the screen as soon as the page is no longer Field, and otherwise asks `choose` for one more tap. That means I can only see the screen at the end of a level. To check the gauge mid-level I need a way to stop early, so I'll add an optional `until` predicate on the screen. When it holds, the loop returns that screen even while the page is still Field. Making it optional keeps every existing caller working as before.

The test goes through confirm, just play, level 3 and play, then taps groups. It sets best scores for ClickMode in setup, as the other tests do. It stops at the first screen that contains "gage: [image". That screen should contain "MatchReactorSpawner", and "Sound: Spawn" should not be in the log yet. Because the tap list is shared, the second `PlayLevel` call replays the same taps and carries on to the end of the level. I then cut the log at the last "Sound: LevelPlay" so that earlier replays don't count. In that slice, "Sound: Spawn" must appear, and "Sound: Hit" must appear after it. That ordering is the behaviour I want to pin down.

The other pieces have to be in place for this to work. The spawner, spawn effect and reactor prefabs need to be registered. The top bar needs to exist so the gauge image is visible. The screen dump needs to print the fill percentage and mark modified chips with "*". Board parsing also has to drop the "*" so that `Group()` still sees plain colours.